Two problems in the engine's network and command helpers need fixing. First, the connectivity check pings only a dotted IPv4 address found in the configured HIMAPadrress. When that setting holds only a host name, the ping target ends up empty and the check fails, even when the server can be reached. It should ping the host name in that case. Second, the command runner redirects standard output but never reads it, so a command that prints a lot can hang. Both are needed for reliable deployments.

Right now the connectivity check runs `regex.Match(...).Value` on HIMAPadrress and passes the result straight to `ping.Send`. If the setting has no dotted IPv4 address, the match fails, `Value` is an empty string, and the ping has no target. The check then fails for any server configured by host name. The regex path stays as it is. I only need a fallback: check `Match.Success`, and when it is false, take the host from the address by building a `Uri` and reading `Host`. I use `Uri` because the setting is probably a full service address with scheme and path, not a bare host. One edge case: a value that is not an absolute URI makes the `Uri` constructor throw. That is still a failure, but a different one from the ping failure the comment describes. How callers handle it needs a look.

In the process helper, standard output is redirected but nothing reads it. The code only calls `StandardError.ReadToEnd` after the wait loop. Once the output pipe buffer fills, the child blocks. Calling `BeginOutputReadLine` right after `Start` makes the process drain stdout asynchronously. That stops the block and leaves the stderr-based result logic unchanged. I don't read stdout synchronously, because mixing it with the stderr read can deadlock. The wait loop and the timeout counter stay as they are. The comments in both places should be updated to describe the new behaviour.

Tests should cover a host-name-only HIMAPadrress resolving to its host and being pinged, and an IP address still being picked out by the regex. A command that writes a lot of stdout should finish without hanging, and stderr should still decide the result.